Late in the quiz the town's building reward breaks. Question 153 counts as an unlock point but no building is tied to it, so answering the question before it throws and the reward screen never shows the next building. Once a player is past the last unlock point the lookups find nothing and fail the same way. Question 153 should unlock a real building of its own in group 5, and players past the last point should keep seeing the last building. The reward screen and the next question should then appear normally, with no exception.

Today `unlockCondition` has no tuple whose level is 153, but `unlockPoints` still includes it. `CheckBuild` takes the first unlock point above the level. For levels from 126 up to 152 that point is 153, so `unlockCondition.Find` returns null and reading `unlock.Item1` throws. A caller in `GetNearestBuild` already carries a comment saying it returns null for 153. Past the last unlock point, `unlockPoints.Find(a => a > level)` finds nothing and returns 0. `CheckBuild` then finds no tuple for level 0, and `GetNearestBuildInfo` passes -1 to `GetNearestBuild`.

The cleanest fix for 153 is to give it a building rather than null-check around a hole. I add (5, 2, 153) after (5, 1, 126), which means group 5 of `constructionMap` needs a second build. The scene setup has to change too: group 5 grows to two builds, making 17 buildings in all. For the past-the-end case I could fall back when Find returns 0. Instead I widen the predicate to also accept the last element of `unlockPoints`. Find returns the first match, and if `unlockPoints` is ascending, as it probably is, every level below the last point still gets the same point as before. Only levels at or beyond the last point now land on it. The comments about 153 go, and the `CheckBuild` summary gains a note about past-the-end behaviour. The duplicate (6,1) entry is not part of this task.

The tests should answer right from a saved pass of 125, just before 153, and from 251, which is probably at the end of the table. They should then check three things: no exception, the reward screen naming the right level and the next building, and the next question's title. The expected unlocked building object must exist, and the saved pass must advance.